In this PlayMaker action's OnEnter, the GameObject fetched from gameCoreObject is held in a local named mpObject, which says nothing about what it is. Readers of the game-logic actions should be able to tell at a glance that it is the game core object holding the managers. Behaviour must stay exactly the same.

Right now OnEnter resolves gameCoreObject through Fsm.GetOwnerDefaultTarget into a local called mpObject. It then pulls UnitManager, EnvManager and LevelManager off that local before checking whether the active state is "GameEnd". The name mpObject is unclear and fits poorly with the field it comes from. I'll rename the local to gameCore so it reads as the game core object. That matches the other naming cleanups I'm doing in the same pass, such as raneStr to laneStr in UnitManager and tmp to keyParts in ItemManager.

The rename is purely local. I only need to update the three GetComponent calls that use the variable. The GetOwnerDefaultTarget call, the fields and the state check stay as they are. I'm not adding a null check or changing the lookups, because that would alter behaviour in what should be a readability-only change. No new test is needed beyond confirming the action still compiles. A test would only need to pin down that entering the state still fills unitManager, envManager and levelManager from the same object.